The view models no longer build against the updated launch-monitor library and shared base class. Enum members and a base constructor parameter have been renamed. The target selector needs to compile again and still put the monitor into putting mode when putting is chosen.

In SyvatroTargetSelectorViewModel the constructor passes enableMouseEvents: true to its base. The mode-apply task maps IsIndoor to Indoor, IsPutting to MeasurementMode.PuttingGreen, and everything else to Outdoor. After the library update, PuttingGreen probably no longer exists and the putting mode is now PerformancePutting. The base constructor's parameter is now called subscribe, so the named argument fails to compile. I keep the value true and only change the name. I also keep the indoor, putting and outdoor mapping as it is and only swap in the new putting member. I will need to check that PerformancePutting behaves the same as the old putting mode on the device.

Other view models break the same way. The shared mode list defaults to Free, and the settings screen uses the singular display units and the extension methods GetClubByName and GetBallByName. Those move to Outdoor, the plural unit names, and static calls on ClubTypeExt and BallTypeExt. A test should pin down that choosing putting sends PerformancePutting, and that opening the selector still sends no mode or target.